When new documents are registered on the 受信 tab of the list input form under Mono, the values do not always reach the saved row. If 発信人 is picked before the title is typed, or if the 発信人 picked is the same item that was still highlighted from the previous record, the saved row can lose or mis-record 発信人. Registration should save exactly what the user entered, whatever order the fields are filled in and whatever record was shown before. Data entry must not depend on field order.

Under Mono, EndEdit does not push the value being edited, and committing a new row resets it to the row's own values. So after a TextBox or ComboBox loses focus, the code writes that control's binding value itself and then calls _bindingSource.EndEdit. That write happens every time, whether the control's text matches the current row or not. A ComboBox has a second problem on Mono. When its bound value is empty, the previously selected item stays selected. Picking that same item then produces no new value, so a 発信人 that matches the last highlighted entry never reaches the row.

I plan two fixes. First, on each lookup combo, clear the selection whenever its text becomes empty while an index is still selected. This makes picking any item, including the one that was highlighted, a real change. Second, replace the unconditional write with one that pushes the value only when the control's text differs from the current row's field. My guess is that the unconditional write can send stale or empty values back into the row, and that this is what hurts the "発信人 first, then title" order. I still need to check that this is the actual path. Skipping the write for unchanged text keeps the behaviour that EndEdit cannot provide, without overwriting what is already right.

The tests should cover both orders within one form session. The existing 受信 test registers a first document with date, title and 発信人, then a second with 発信人 before title. It asserts 日付, title and hsn for the first row and title and hsn for the second. The grid-edit test goes on to register a new 受信 document picking 県庁, the item still highlighted from the grid row, and asserts that the second row's hsn is 県庁. The test uses a single assertion per row instead of a message check, so a broken field shows up directly.